The event handlers in the RmDB tab forms name their sender parameter `b` instead of the standard `sender`. The same goes for their `<param>` doc comments. The OK, add-value, template-pick and load-comments handlers in this form all do this. It breaks the WinForms convention used elsewhere and makes the handlers harder to read and review. The handlers should follow the conventional naming, with behaviour unchanged.

In this form, `OkDataBase_Click`, `AddValue_Click`, `useTemplate_MouseClick` and `From_Document_MouseClick` each take `(object b, ...EventArgs e)`, and their XML docs say `<param name="b">`. From the bodies visible here, none of them refers to `b`. That suggests renaming the parameter is purely cosmetic, but before renaming I still need to check each full body for any use of `b`. The odd name is unclear in origin. Whatever the cause, it departs from the `sender`/`e` pairing that the designer generates and readers expect, and analyzers may also complain about it.

I'm only renaming the parameter, not the methods. The designer wires these handlers by method name, so the method names have to stay as they are. Only the parameter name and the matching `<param>` tag change, and the two must agree or the doc comment goes stale. The same pattern shows up across sibling TabForms and RmDB forms, so I'll sweep those consistently. That includes the `key_Components` field, which should go back to the usual `components` in both the form and its designer partial. It also includes one handler, `XX_Click`, whose name is meaningless. Renaming that one means the designer's subscription must be updated in step. Nothing changes at runtime, so the real test is that the project builds and the forms still respond to their buttons and clicks.